Forwarding a message as an attachment currently adds the original's attachments to the new mail as well, so they are sent twice, while web-page style forwards leave them out. Mail composed from an external source also opens as an edit of an existing message. Forwards should carry each attachment exactly once, and external mail should be treated as external.

In the forward path, `AddAttachmentsAsync(decodedMail)` is skipped only when `GetReplyOrForwardStyle` for `SendResponseType.Forward` returns `ReplyForwardStyle.AsWebPage`, and the comment explains this by saying the web-page body already embeds the original. That is the wrong style to exclude. When the style is `Attach`, the original message travels as an attachment that already holds its own files, so adding them again duplicates them. Meanwhile, a web-page forward probably needs them added. I'll change the check to exclude `Attach` and reword the comment to match. I'm not adding a list of styles, because every other style should keep copying attachments as it does now.

Separately, `CreateFromExternalAsync` passes `SendResponseType.Edit` to `createFromMailAsync`. That makes external mail look like an edited draft. I'll pass `SendResponseType.External` instead. How `createFromMailAsync` branches on that value still needs a look. Tests should pin down attachment counts for each forward style, especially that `Attach` yields no copied files.